Our designer attributes in the TierDeveloper web utility descriptors name their type editors with assembly-qualified strings such as "…TargetListTypeEditor, TierDeveloper.Web". Any rename, namespace move or assembly rename breaks these silently. The compiler never checks them, and the failure only shows up in the Visual Studio property grid as a missing "..." button. I want every Editor reference on these properties (DomainObjectType, PersistenceObjectType, PrimaryMethodParameters) to be checked at compile time. The editors must keep working exactly as they do now. This should match the same cleanup being done across the other Web and Windows Forms controls.

At present each descriptor property in TierDeveloper.Web.Utility has an EditorAttribute built from two things: a string type name with the assembly "TierDeveloper.Web", and typeof(UITypeEditor) as the base editor type. These properties are DomainObjectType in one class, plus PersistenceObjectType and PrimaryMethodParameters in two classes. At design time the TypeDescriptor resolves that string by reflection. If the string is wrong, nothing complains at build time. The property grid just falls back to no custom editor. TargetListTypeEditor, PersistenceItemTypeEditor, ListItemTypeEditor and BulkItemTypeEditor all live in the same assembly as these descriptors, so the late binding buys nothing here. Its only effect is to hide typos and rename breakage.

EditorAttribute has an overload that takes a Type for the editor. Switching to typeof(...) makes the compiler check the reference and lets refactoring tools follow renames. The other controls being touched alongside, such as the validators, the form managers and BindingSourceEx, make the same move for Editor and Designer. Doing it here keeps the codebase consistent. I'll write the types fully qualified, for example TierDeveloper.Web.UI.WebControls.Designer.TargetListTypeEditor and TierDeveloper.Web.Base.Designer.ListItemTypeEditor. The surrounding attributes in this file are already written fully qualified, so I won't need to add using directives that might introduce name clashes.

One reason to keep strings would be to avoid pulling design-time types into the runtime assembly. That only matters when the editors sit in a separate design assembly. Since the strings already point at TierDeveloper.Web itself, that concern doesn't apply. One thing I do need to confirm is that each namespace in the old strings matches where the class is actually declared. ListItemTypeEditor and BulkItemTypeEditor are named under TierDeveloper.Web.Base.Designer rather than the UI.WebControls.Designer namespace. If a string was already stale, the typeof form will fail to compile. That failure is exactly what I want to surface, and I'll fix the reference to the real location. Each editor also has to be accessible from this file, so I should check that none of them is internal in a way that blocks the reference. The other attributes stay untouched: Browsable, Category, PropertyAttributesProvider and DesignerSerializationVisibility.Hidden.

Outside this file, the remaining string-based Editor and Designer attributes in the other web and Windows Forms files need the same treatment. Where those files use short names, they may need a using directive.

For testing, a reflection-based check would pin this down. For each of these properties, it would read the EditorAttribute through TypeDescriptor.GetEditor(..., typeof(UITypeEditor)). It would then assert that the result is non-null and of the expected editor type. That proves behaviour is unchanged and guards against regressions. A quick manual look in the designer property grid, confirming the "..." buttons still appear, would also help.